The app scene the program builds has no debug views and no cameras module. An admin can open the debug page and turn on the frame rate, but nothing on screen shows it, and no recent log lines appear either. The main camera also does not follow its anchors in the game scene, so drone mode cannot carry it. I want the built app scene to include the frame-rate and log debug views, hidden until the debug shortcut or the admin's debug page shows them, and a cameras module that works in every scene. Without these, the game-scene tests for the drone and the debug page cannot pass.

Today the app builder adds a canvas with the screens manager, builds the popups on it, and then builds the services under the app's transform. The services include Photon Voice, with its recorder wired in, and Photon PUN, with the character prefabs. Nothing creates a DebugView, an FpsHelper or a LogHelper, and nothing creates a CamerasModule. The game scene's new parts include a drone that carries the main camera, and the tests read the camera through CamerasModule.GetMainCamera. The debug-page test reads the text at "DebugViews/Fps/textFps" and the last TMP_Text under the LogHelper. Both need objects that the app scene never builds.

The cameras module goes with the services, since it should live as long as the app and follow anchors in every scene. Putting it in the game scene would tie it to one scene. The debug views go in a new BuildDebugViews step on the canvas, after the popups, so they draw over the UI. They sit under a root named "DebugViews". Its Fps and Log children start inactive, so the views stay hidden until the shortcut or the admin page turns them on. The DebugView gets both children through its serialized "_gameObjectsViews" list, which is probably how it toggles them.

The LogHelper needs a "_container" and an "_itemPrefab". I use a RectTransform named "container" and a TextMeshProUGUI named "line" inside it as the line template. I need to check that LogHelper hides or skips the template itself. Otherwise the test's `Last()` text lookup could land on the template when there are no real lines. The FpsHelper's text child "textFps" is not created here. Its wiring still needs a look, either in this builder elsewhere or in the helper's own setup, because the test expects that path. The TMPro and debug/camera namespaces need imports. On the game-scene side, WorldPartEnumContainer and GameSceneParts are filled separately.

The tests should pin down three things. In drone mode, Tab lifts the camera above the character, and the keys move it within the bounds the drone test checks. After the debug page's fps toggle, "DebugViews/Fps/textFps" reads like "fps: a/b/c". A Debug.Log("hello") ends up as the last log line, ending with ": hello".